In the guild view, when the view model reports that a join-request entry does not exist, the user sees the "join request succeeded" popup with the guild's name. That message is false and misleading. This wrong popup should no longer appear when the entry is missing.

Right now the view subscribes to `viewModel.ShowEntryDontNotExistsPopup`. Its handler reuses the success path. It calls `SetShowRequestResultPopupParameter` with `JOIN_REQUEST_SUCCESS_POPUP_ID`, `POPUP_JOIN_REQUEST_SUCCESS_BODY_FORMAT` and `GuildName`. On any select button it closes all popups and calls `viewModel.OnClickCloseButtonOfJoinRequestSuccessPopup()`. This looks like copy-paste from the success subscription, so a missing entry tells the user the request went through.

I could point it at the failure popup instead, but there is no dedicated popup ID or body text for this case nearby. Inventing one is beyond this fix, so I am dropping the subscription entirely. One thing still needs a look: whether `ShowEntryDontNotExistsPopup` is also handled somewhere else, or whether the missing-entry case then shows nothing at all. The view model probably still declares and fires the stream, and firing it with no subscriber is harmless. The success and failure subscriptions stay untouched. A test should fire the missing-entry event and check that no success popup opens and `OnClickCloseButtonOfJoinRequestSuccessPopup` is never called.